All pedal response-curve editors in the pedal-map panel are drawn in the same spot, stacked on top of one another. Only the top one can be reached with the mouse. Each pedal's map should appear beside the others, in pedal order, so every curve can be seen and dragged.

Today PedalMapsPanel creates one "PedalMap" object per PedalPin and parents it to the panel with SetParent(panel, false), but never positions it. Every map therefore sits at the panel's origin, and their 200 x 200 chart areas cover one another. The charts are now to be driven by real mouse presses, with markers that answer the mouse, so a press would probably land on whichever map happens to be on top rather than the intended one. A layout group on the panel is the obvious alternative, but the map objects themselves have no size; only the ChartArea child does. A layout would need extra sizing work. A fixed offset of 250 times the pin's index is simpler and leaves a 50-unit gap beyond the 200-wide area.

Casting PedalPin to int assumes small, consecutive enum values. That is worth a check, as is whether the panel is wide enough to show every map. The pedal test locates the ChartArea's world position before pressing, so it follows the new layout. A test should pin down that a drag on the throttle's chart changes the throttle curve, and ideally that no other pedal's curve changes.